Several of our UI test fixtures each carry their own copy of the same plumbing. Each has the timer that answers modal dialogs by form type name, the reflection that reads a message box's text, the helpers that send a key or a menu click to the main form, and the loop that waits for a server round trip to finish. The copies have already begun to drift. One fixture reads message boxes its own way, and another adds a fallback for unanswered boxes. I want this plumbing kept in one shared place, with every existing test behaving exactly as it does now.

Today every fixture builds a System.Windows.Forms.Timer at a 100 ms interval along with a Dictionary of answers keyed by form type name. Its Tick handler walks Application.OpenForms. For the first open form whose type name has an entry, it removes the entry, calls the answer and returns. This works because a modal dialog runs its own message loop, and the timer still fires inside it. Dispose only stops the timer. The Answers fixture extends the handler. When a form has no answer but is a MessageBoxForm, it records msgbox_text into its messages list and closes the box. The News and Showbiz fixtures pull msgbox_text inline by looking up "System.Windows.Forms.MessageBox+MessageBoxForm" in the Forms assembly. The Money fixture has a MessageText helper of its own.

Key, Menu and WaitForServer are also duplicated. Key invokes MainForm_KeyDown through reflection and then calls Ui.Pump. Menu invokes a named handler with EventArgs.Empty and pumps. WaitForServer polls the form's ProxyControl field with Application.DoEvents and a 10 ms sleep until the field is null or 30 seconds pass. It then asserts null and pumps. None of this is fixture-specific, so a fix in one copy does not reach the others.

I am moving the dialog watcher into a small class that each fixture owns as a field, and the other helpers into static methods on Ui that take the form as a parameter. A shared base class would also remove the duplication. However, the fixtures differ in their construction: some open the form in the constructor, Money opens it later, and each resets different settings. Composition leaves those constructors alone. The watcher exposes its answer table so that calls like dialogWatch.Answers["MessageBoxForm"] = … read the same as before. The Answers fixture's special case becomes an optional hook for forms that have no answer. That hook keeps the message-box capture in that fixture instead of in the shared code.

The existing semantics have to carry over exactly. An answer is removed before it runs, so a dialog it opens or leaves open cannot trigger it a second time. Each tick handles at most one form and returns at once, which also avoids walking OpenForms while an answer changes it. For any given form, a named answer must win over the fallback, just as the explicit lookup came before the MessageBoxForm check. Dispose on the watcher should stop the timer and release it, not merely stop it. WaitForServer keeps its 30 second limit and its final assertion, so a hung request still fails the test rather than passing silently.

Other pieces stay as they are. Settings dialogs dispatch to their own handlers, such as MoneySettingsForm_KeyDown, so the lambdas that drive them can keep their inline reflection, and the Any constant stays where they use it. Once the inline copies go, some using directives, such as System.Threading in this file, are probably unused, and I need to check each file. Money's private MessageText and WaitForServer should route through the shared versions too. The remaining fixtures that carry the same timer need the same treatment, and the Answers fixture's fallback must now be set before its form opens.

This is a refactor of test code, so the real check is that every existing fixture passes unchanged. That includes the tests that read a message box's text and answer it Yes or OK, and the ones that drive settings, image viewer and e-mail dialogs. It is also worth a focused test that an answer fires only once even if the dialog stays open across several ticks. Another should confirm that the fallback never sees a form that has a named answer.